When I split a table's bill, every open line lands on the cart, including lines where nothing was picked to move. They show up as zero-piece entries, and the cart total is not recalculated for what was moved. The split cart should hold only the moved pieces, with a correct total, so the bill can be paid.

Right now, in the split branch, the loop over _movedOpenTableItems appends each item's SQLUpdateForSplit, sets Pieces to MovePieces, and adds every item to GlobalVars.Billing.CurrentCart.Items. A line with MovePieces of zero therefore goes onto the cart as a zero-piece entry. Items are pushed straight into the list, and nothing in this loop recomputes the total afterward, so it probably stays stale. I'll still keep the SQL update for every line and only skip adding to the cart when MovePieces is zero. After the loop I'll call GlobalVars.Billing.CalculateTotal() once, instead of once per item.

The item loading in the other file also changes: OpenTableItems gets an extra true argument (in the table case after a null customer argument), and the table's lines then carry price and tax for the page. A test should book 2 Schnitzel and 1 beer, move one Schnitzel, and check the following: the cart holds one line of 1 piece, Total and FinalTotal are 14.9, and after paying and CreateBill one Schnitzel and the beer remain on the table.